The entity model classes in SabioDbContext carry leftover using directives for namespaces they no longer draw from. A few also write attributes with full namespace qualification or keep alias lines. I want these files tidied so they read consistently, without changing any mapping or metadata.

In this model, Atributos_X_Tipo_ProductoModel, the file imports Comunes.Entidades alongside Comunes.Models. The primary-key attribute is written as Comunes.Models.ClavePrimaria, while Table, Descripcion and ClaveForanea sit unqualified next to it. The full name was probably needed once because ClavePrimaria could resolve to more than one type across those two namespaces. Nothing in this class appears to need Comunes.Entidades. So I drop that import and write the short ClavePrimaria form, which then resolves only through Comunes.Models. The table name, key name and foreign-key arguments stay exactly as they are.

The same cleanup runs through the sibling models. Those include BancosModel, the files with Firebird/Descripcion aliases and qualified Firebird usages, and the ones importing Comunes.Services, Comunes.Lib, Comunes.filterObjects or Comunes.Helpers. In each I remove the unused imports and shorten the qualified attributes. The risk is an ambiguous or missing name after an import goes, so I need to rebuild. A check that the generated key names and Firebird column types are unchanged would confirm behavior holds.